The backing field for ParametersRescueList is misspelled as "paremeters" in several view models, and the same misspelling shows up in a local variable. This makes searching for and reading the code harder. The spelling should be corrected everywhere it occurs, with no change in behaviour.

In this view model, the private field _paremetersRescueList backs the public ParametersRescueList property. The getter returns the field. The setter returns early when Equals reports that the value is unchanged, and otherwise assigns the field and raises OnPropertyChanged. The misspelling is confined to private names, so the public property name stays exactly as it is and bindings are not affected. I rename the field to _parametersRescueList in its declaration and at every use inside the property. The Equals check, the assignment and the notification keep the same logic.

Fixing only this file would leave the codebase inconsistent. Two other view models declare the same misspelled field, and one of them also has a local variable paremetersRescue. I rename those in the same change. After that I search the project for "paremeters" to make sure nothing, such as reflection or a string reference, still uses the old names. There is no new behaviour to test. A build and a quick check that the rescue list still appears are enough.